When the server sends a shrine (conquerable) tile entry with no "conquerable_tile" data, the world map region around it never finishes loading. Such an entry should be treated as an empty tile, the rest of the region should load normally, and the shrine screen should still open.

The tile cache loader counts every tile whose type equals TileTypes.Conquerable up front. That count tells the matrix builder how many async info requests must finish before the grid is marked updated. The matrix builder skips shrine entries that lack a "conquerable_tile" field, but the counter does not. So a shrine entry without its tile data is counted, no request ever completes for it, and the grid probably waits forever. I'll make the count use the same rule as the builder by also requiring HasField("conquerable_tile"). That is better than adding a timeout or special handling in the builder, because the two places should agree on which entries produce a request.

The test should put an entry such as "13:9" with only type 9 next to a real shrine tile. It should then check that opening the target at 12,9 still gives a ShrineAttackScreen, which shows the region finished loading.